The layout-correction code in the nlayout module no longer compiles against the current signatures of vertexUtil.positionSideAffixedVertex and ShapeCorrector.correctVertexShape. Both calls pass a null last argument cast to a nested Positioner type, Vertex.Positioner and Shape.Positioner, that the methods do not take. The module needs to build again with the same behaviour as before. Side-affixed vertices should still be placed on their parent's side, and shapes should still be corrected when overlap avoidance is requested, with nothing extra passed in that last slot.

In two places this class places a side-affixed vertex by calling positionSideAffixedVertex(vertex, parentGraph, false, null). It then checks the descriptor's X and Y against their old values and sets elementUpdated only if the vertex really moved. The first place also corrects the shape when avoidOverlapping is set, or when placeNullPositionedVertexWithoutOverlapping applies and positioned is not false. In that case it calls correctVertexShape(parentGraph, vertex, isCrossingSides(...), null) and marks an update if that call returns true. The null is cast to Vertex.Positioner and Shape.Positioner. Those types probably no longer match the fourth parameter of either method, so the calls fail to resolve.

As I read the current signatures, the last parameter of positionSideAffixedVertex is probably a GraphSubset, and the last parameter of correctVertexShape a java.util.List. I will keep an explicit cast on the null rather than pass a bare null. The cast picks the intended overload if other overloads exist, and it keeps the call as clear as it was before. The meaning stays the same: no subset restricts placement, and no extra list is passed to the corrector. I need to check that null is still accepted for both parameters and is not dereferenced inside either method.

There are two call sites for each method, and I will update all four the same way. Other callers in the project that still cast to the Positioner types need a look too. A test should pin down two things. A side-affixed vertex that does not move leaves elementUpdated false, and one that moves sets it true. When avoidOverlapping is on, a shape correction that returns true marks the element as updated.